The agent's config file in the agent folder is shared with other tests. Today only the FastCGI/nginx test host writes this suite's key there while its agent starts and then puts the file back. The in-process ASP.NET Core host starts its agent without that key, so it cannot be tested for returning the distributed-tracing data header to a trusted caller. Both hosts should start their agents the same way. The config file must be restored afterwards, even when startup fails.

Right now the constructor of the nginx/FastCGI host does the config work inline. It reads the file from AgentUtility.GetConfigPath() and rewrites it without the existing license.key and CALTERIO_AGENT_ lines, adding the suite's own key instead. It then calls WaitUntilServing, because the first request starts the host's agent. A finally block restores the saved text, or deletes the file if there was none. CoreHost needs the same treatment around BehindLicence.Start. Copying the block a second time would let the two copies drift, so I'm moving it into a generic WithLicenceKey<T>(Func<T>) helper on BehindLicence. CoreHost can wrap Start directly and use the returned agent.

A generic Func<T> won't accept a void method, so WaitUntilServing needs to return something. Having it return whether WaitForRecord found the /Plain.aspx record keeps its behaviour, and its non-OK path still throws. The order of cleanup matters on failure. The helper's finally restores the file first, and then the host's outer catch runs Dispose and rethrows, so the file is put back no matter how startup ends. The restore logic itself stays unchanged, including deleting a file that did not exist before. The header value CoreHost sends probably comes from the agent's CroppedLicenseKey, which is worth checking. A test should assert that a Core request carrying that header gets an X-SITE24X7-DT-DATA response whose t_name is the transaction name. The existing nginx-host tests should still pass.